The series results window has fallen out of step with the rest of the program. The printing document types and the date-dialogue modes it uses appear to be named or split differently now. The window should compile again. Series results and summaries should print under the series-results document type. Picking the date for realigned handicaps should offer a calendar-style date choice.

In ResultsofSeriesForm, the realign-handicaps path proposes the day after the last race with the time dropped. For example, a last race at 18:30 on 14 Sep proposes 15 Sep. It opens GetDateTimeDialogue with Part.Date. The print branch, reached from mssiPrintResults, msiResultsSummary, mssiPrintSummary and the earlier senders in that chain, calls Misc.PrintPage with Enum_DocType.Series. ResultsofRaceForm now prints with RaceResults and SeriesResults rather than Race and Series, so the same doc-type change belongs here. Part.Calendar is probably the dialogue's date-only calendar mode; I still need to check that it returns a time-less value, because AddRealignedHandicaps takes ds.DateTime directly.

I am only switching to the values the other callers use, with no behaviour changes beyond that. The web branch for mssiWebResults and mssiWebSummary does not take a doc type, so it stays as it is. A test should drive the realign handler with a ModalResponder accepting the proposed date. It should then assert that the added handicaps are valid from midnight on the day after the last race. A print test should check that series printing reaches PrintPage with SeriesResults.